The vertex colour component alters the meshes it is given: its cleaning step works directly on the mesh passed in from upstream, so that component's output changes behind its back. The input meshes should stay untouched. Separately, the preview's display material is never disposed.

Right now the solve loop takes rPPInMeshes[i] and uses that reference for cleaning, so the mesh I work on is the very object the upstream component still owns. Any welding or compacting shows up in that component's data, and in anything else downstream that reads it. I'll duplicate each input mesh with DuplicateMesh before cleaning. I could instead skip the operations that mutate, but the cleaning is wanted, so working on a copy is the simpler fix. I'll leave the null handling as it is, since changing it is out of scope. The MeshVertexColorizer needs the same fix.

In the preview draw, the DisplayMaterial is created on every redraw and never disposed. Declaring it with using keeps behaviour the same and releases it when drawing finishes. A test should hand in a mesh with unwelded faces, check that the computed values are correct, and check that the input still has its original vertex count afterwards.